ExecuteSQL creates an OracleCommand, and for queries an OracleDataAdapter, and never disposes either. Each call leaves provider resources open until the garbage collector gets to them. Both objects should be released as soon as the call finishes. Results must stay the same.

Today ExecuteSQL builds an OracleCommand on the shared connection. When query is true it wraps that command in an OracleDataAdapter, fills a new DataTable and returns it. Otherwise it calls ExecuteNonQuery and returns null. Neither the command nor the adapter is disposed. Callers that run many statements therefore hold onto native handles longer than needed. The same happens when Fill or ExecuteNonQuery throws, because nothing cleans up on that path either.

I'll put the command in a using block and nest the adapter in its own using block inside the query branch. That way both are released on every path, including exceptions and the early return of the table. A try/finally would work too, but using is shorter. The DataTable can be returned from inside the using: once Fill has run it holds its own rows, so it does not depend on the adapter. The connection belongs to the class, so it must stay open and must not be disposed here.

A test should check that a query still returns its rows and that a non-query still returns null.